The candy tournament reward flow misbehaves in three ways. When a tournament ends, a player who is not in the players list can still see the reward screen, because the rank counter reaches a top-ten value even though the player was never matched. Claiming a reward can report success to the caller twice, since the claim request and the claim-status update each report back. And when the player's score changes during a tournament, the saved rank can be wrong because the list is not re-sorted first. Rewards should go only to players actually ranked, be confirmed once, and use correct ranks.

Today, when `isTournamentCompleted` is true, the code walks `lstTournamentPlayersDetails` and increments `Rank` until it meets the entry whose `Unique_Id` equals `UserProfile.uniqueId`. If the user is never found, `Rank` still holds whatever value the loop left, and the later check `Rank > 0 && Rank < 11` can pass, so `doShowRewardScreen` turns on for someone who isn't in the standings. With a single entry, `Rank` is set to 1 without checking whose entry it is. The rank value alone can't tell a match from a walk-off, so I'll track a separate `userFound` flag. It is set where `UserRank` is assigned in the multi-entry loop, and in the single-entry branch it becomes the result of comparing that one entry's id. The reward condition then requires `userFound` as well as the rank bounds. An empty list leaves `userFound` false, which is right.

`CallClaim` starts the `ClaimReward` coroutine and also calls `DataBaseManager.instance.UpdateCandyTournamentClaimStatus`. Each of their callbacks forwards Success or Exception to the caller, and the existing summary comment admits the callback can run twice. A UI that grants coins or closes a panel on Success could act twice. I'll add a shared `claimSucceeded` flag captured by both closures. The first Success sets it and forwards. Any later Success is dropped, and so is any later failure, so a late error can't undo a claim already confirmed. A failure that arrives before any success still reports Exception, so the caller may hear Exception first and Success afterwards. That matches "success at most once", and I'll rewrite the summary comment to say so. `doShowRewardScreen = false` and `ResetTournamentData()` move inside the guard, so they only run when the status update is the first to succeed. Whether that ordering is acceptable probably deserves a look at `ClaimReward`'s own side effects.

For score updates, the code writes the new `Score` at `userTournamentIndex` and then calls `SaveUserRank()` without re-sorting. If rank is taken from list position, it goes stale. I'll re-sort with `OrderByDescending` on `Score` just before `SaveUserRank()`. This needs `System.Linq` to be imported in the file, which I should confirm. After the sort, any index cached elsewhere, such as `userTournamentIndex`, may no longer point at the user, so callers of it need checking.

Tests should cover these cases. A finished tournament whose list lacks the user must not show the reward screen. A one-entry list belonging to another player must not show it either. When both claim paths succeed, the callback gets exactly one Success. And after a score bump, the saved rank matches the sorted position.